The np3 overlay dispatch table skips a number of known entry-point addresses with no explanation. Examples are the Gaibon body, subweapon pickup, explosion, equipment drop, soul-steal orb, water splashes, zombie spawner, Gurkha parts and others. A reader cannot tell whether each one was forgotten or dropped on purpose. I want every one of these addresses recorded in the table next to the handler it belongs to, with a stated reason why it is not active, and the project must still build. This should follow the README convention that the table already uses for entries left out of the build.

The np3 table maps guest addresses to static methods on SoTN_np3. Most entries are live. A few are already fenced with `#if false` and a comment pointing to the README, such as EntityPrizeDrop_np3 and EntityBloodyZombie_np3, each marked "itself left out". In between the live entries there are gaps. For example, nothing sits between 0x801B7798 and 0x801B8CC0 even though Gaibon's leg and projectiles are present. Likewise, nothing sits between CollectGold_np3 and CollectHeartVessel_np3. The addresses are known and the handler names are clear from their neighbours, but those handlers are not defined anywhere in the project. A live entry would therefore stop the build from compiling.

So the cause is plain: each of these entries points at a method that nothing defines. That is different from the existing fenced entries, whose target exists but was itself excluded. I want the comment to keep that difference visible. So I will phrase it as "which nothing defines", not "itself left out". Someone reading the table later can then tell at a glance whether to look for a missing method or for an excluded one.

There are two alternatives. One is to add empty stub methods so the entries compile. The other is to leave the gaps as they are. Stubs are the wrong choice, because they would turn a missing handler into code that silently does nothing when that entity is dispatched. That is harder to notice than an unhandled address. Leaving the gaps keeps the current confusion. A disabled block per entry, in address order, costs nothing at runtime. It keeps the exact mapping ready to turn on once the method exists, and it matches the convention already in the file. I will give each entry its own block, even where three are adjacent, so that each one can be turned on separately.

One entry is odd: the address 0x801CA498 goes with a name that mentions a different address, func_801C53AC_np3. Why they differ is unclear. I will record it as written and not guess at a correction. At runtime nothing changes. These addresses had no entry before and still have none. How the dispatcher handles a lookup miss is unchanged, though it probably deserves a look later.

The same pattern applies in other places, and I will treat them the same way. These include the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables; the RNO0 and RNO2 widescreen wrappers whose _Impl methods are missing; a CornerTextMarks.Combine listener in GameLanguage; and a second WhatIsAtLoc declaration in Randomizer that would clash with the one Randomizer.cs declares. The README needs a matching list, because every comment refers back to it.

For checking, the key thing is that the solution builds with every new block inactive. The set of live keys in the np3 table should be exactly what it was before, so dispatch behaviour is identical. A useful additional check would confirm that each symbol named in a "which nothing defines" comment really is undefined, so these notes do not go stale once someone adds the handler.